In the Jira issue assignee mini-block list, whether each person's name shows as a link to their details page is decided by the general person-read permission. It should follow the permission that governs previewing the assignee list of an issue, in line with the newer permission codes now used elsewhere in the console. Users who may preview assignees should get the link.

The view JiraAssigneePersonMiniBlocksListView renders each assignee through Html.HoverLink. It passes the person's details URL, the full name, a permission flag and mainPersonTargetId. Today that flag comes from User.HasPermission(PermissionCode.Persons_Read), and the check runs for every row. Other parts of the console, such as FormDefinitionsController, are moving from old permission codes to the newer AccessToPreview… and FullAccessTo… style. This view still uses the old one. I will switch the flag to PermissionCode.AccessToPreviewIssueAssigneePersonsList, so the link matches the permission for previewing issue assignees.

The comment says the target id passed to HoverLink must stay identical to the one given to the tooltip call below. So I leave mainPersonTargetId and the URL as they are and change only the permission argument. This file also has a few usings that appear unused: PersonContacts, Buttons and Telerik.Licensing. I am removing them as part of the same tidy-up, and I should confirm the build still compiles. A test should check that a user who has only the assignee-preview permission sees a clickable link. A user without it should see plain text.